Transducer channel handling has three problems. Reloading the channels appends duplicate entries to the list instead of replacing it. Saving crashes or misbehaves when no default configuration is loaded. And when saving fails, the error is only logged, so the caller believes the save succeeded. The wanted outcome is that repeated loads give a fresh, correct list and that saves work without a default configuration. Real save failures should reach the caller so users are not misled about unsaved data.

Load builds a channel for each entry under the "MET" logical device and adds it to Channels. Nothing empties Channels first, so a second Load call leaves the old entries in place and appends a new copy of each; the comment there says as much. I'll clear Channels at the top of Load, before the ActiveConfiguration null check. That way a missing active configuration leaves the list empty rather than stale. I considered skipping channels that already exist in the list, but that would keep entries that may no longer exist in the configuration, so clearing is the cleaner fix. I'll also reword the comment to match.

In Save, the call to UpdateDataTypeTemplates dereferences Parameters.DefaultConfiguration.SCLObject unconditionally. With no default loaded that throws a null reference, and the catch swallows it. Before that happens, MustSave is never set, even though the channel values may already have been written. I'll guard that call on DefaultConfiguration being non-null. I'll also rethrow after logging so callers see real failures. Callers of Save probably need a look to make sure they handle the exception now.

Tests should cover three things: two Load calls give the same Count, a save with a null DefaultConfiguration succeeds and sets MustSave, and a failing save throws.